When a yes/no (Boolean) checklist answer is cleared, the live value is removed but no revision is saved in history. Reading the answer back from history then returns the older answer instead of the cleared one. A cleared answer should be recorded in history and read back as empty.

Right now the write path deletes the live row when the stored value is null and upserts it otherwise. It then inserts into the history table unless the value is null and the type is CdataType.Boolean. The comment treats that skip as intended. The trouble is that ReadValues takes the newest history revision. A cleared Boolean leaves the previous true or false as the latest row, so the checklist reads back an answer the user removed. Other types already get a history row on clear. I could special-case the read side to look at the live table, but writing history unconditionally is simpler and makes Boolean act like every other type.

So I drop the condition and always insert the row with the null stored value, and I update the comment to match. The test should clear a Boolean field and check for exactly one insert into the Boolean history table. That insert should carry the expected histId, fieldId and questionId, with stored set to null.